In the schema editor under Mono, typing text such as "abc" into a numeric span cell of the profile grid and pressing Return gives no message, and the cell stays stuck in edit mode. Instead the editor should tell the user "Введите число", as it does on other platforms. The cell should then leave edit mode and show the span the schema still holds.

Today the grids' DataError handler only sets e.ThrowException to false. That keeps the default error dialog away when a value is missing from a combo column. Under Mono the grid first tries to parse typed text as the type of the cell's value, a number here. When that fails it raises a commit-context data error and keeps the cell in edit mode, so our CellValuePushed handler, which probably shows "Введите число", never runs. My plan is to go on only when the context has the Commit flag and the current cell is still in edit mode, so the combo case and other contexts behave as they do now. In that case I pick the grid's own pushed handler (vProfile, hProfile, brackets, otherwise ankers), pass it the EditedFormattedValue so it reports the bad text itself, then CancelEdit to go back to the schema's value and Focus the grid so the keys return to it. Reusing the handler keeps one place that validates and words the message, instead of copying the text.

The test opens the editor, selects the colVpSpan cell in row 1, notes its formatted value, types "abc" and calls EndEdit. It checks that the dialogs captured "Введите число", that the cell is out of edit mode, and that it shows the same value it showed before.